Some local variable names in the SerialForge module misdescribe what they hold or are hard to read. In DecryptPassword the machine passphrase is stored in a variable called `method`. The variable enumeration loop uses `var` as a variable name, and the counter listing uses `outp`. Rename them so the code says what it means. Behaviour must not change.

In DecryptPassword, the value returned by MachinePassphrase() goes into a local named `method`. That local is empty-checked and then handed to SfCrypto.Decrypt as the third argument, after the encrypted password and the vault name. It is a passphrase, not a method, and the surrounding comment already talks about "the machine passphrase". So `passphrase` is the honest name. In the variable-listing loop, the result of GetNextVariable is a local called `var`. That compiles because `var` is contextual in C#, but it reads like the keyword, and `variable` is clearer. In the counter store's List(), `outp` becomes `result`.

These are purely local renames, so nothing public moves. The control flow stays as it is: the early return for WindowsAuth or an empty PasswordEnc, the InvalidOperationException with the same message when UseMachinePassphrase is set but the passphrase is missing, the null check before adding a name, and the OrderBy/ThenBy sorting. I'm not renaming SfCrypto.Decrypt's parameter or touching its signature, which keeps the change small. Existing tests should pass unchanged. It's worth confirming that decrypt still fails loudly when the passphrase is absent and that counter lists come back in the same sorted order.